The range inputs in RangeControl, and the generated numeric fields elsewhere in the UI, use the app's own calibration text box rather than the toolkit's standard numeric input. They should use the same numeric control as the rest of the HIK WPF toolkit, so behaviour and look match across the application.

RangeControl builds its UI in code. It creates two CalibrationTextBox instances, each 120 wide, sets them side by side in a horizontal StackPanel with a "-" TextBlock between them, and exposes them as LeftNumericControl and RightNumericControl. The change I want is to build those fields from the toolkit's NumericControl, found in HIK.Toolkit.WPF.UserControls, so that means importing that namespace. I'm keeping the property names and the layout. I am changing the public property types, though, so any caller that reads these properties as CalibrationTextBox, or reads a member only that type has, will stop compiling. Those callers need a look.

The other place that generates numeric fields row by row in a grid also uses CalibrationTextBox, and it has to change the same way, or the two would drift apart. I'm not sure NumericControl offers the same value API, so each binding or value read still needs checking. A test should confirm that both fields are NumericControl instances with Width 120, and that range values still round-trip.